The shared math helper class that the chart viewers lean on names its methods with single letters, such as `a`, `b`, `c` and `d`. Each letter covers several unrelated jobs, told apart only by their parameter lists. As a result, a viewport update or tooltip check in the viewer code cannot be read without jumping to the helper to learn what the call does. I want every helper and every call site to use a name that says what it does, with no change in behaviour. That makes the viewport, zoom and tooltip logic reviewable and lowers the chance of calling the wrong overload.

Today the viewer code calls `ChartMath.c` when it clamps the viewport, the zoom limits and the mouse position. It calls `ChartMath.b` with three doubles to test whether a point lies in the plot area, and `ChartMath.b` with a string to decide whether tooltip text is empty. It calls `ChartMath.a` to swap two ratios and also to read from `m_fullRanges` with a default of 0, and `ChartMath.d` on the "dynamic" entry before `getDynaMap`. The code works. The problem is that one letter stands for several meanings. `a` alone covers array copy, array resize, a tolerant range test, swap, fill and dictionary lookup. Only the arguments tell a reader which one is meant.

I plan to give each helper a descriptive name. The three-argument `b` becomes `inRange`, and it joins the tolerant four-argument form. Both `c` overloads, int and double, become `clamp`. The array form of `c` becomes `replaceInvalid`. The `a` variants become `copy`, `resize`, `swap`, `fill` and `getOrDefault`. The string `b` becomes `isNullOrEmpty`, and `d` becomes `parseInt`, which is probably what it does with the "dynamic" value. After that, every call site in this viewer and in the other viewer classes has to move to the new names. The helper is internal, so the public API does not change. I still need to check whether any test assembly reaches these internals and would need the same renames.

I considered calling framework methods directly, such as `string.IsNullOrEmpty` and `Math.Clamp`, and dropping the wrappers. I am not doing that. `Math.Clamp` takes its arguments as value, min, max, while every call here passes lo, v, hi. Reordering dozens of calls invites swapped bounds, and `Math.Clamp` may not exist on every target framework. `inRange` also accepts bounds in either order, which no framework method does. Keeping the helpers and renaming them leaves the edit purely mechanical.

Overload resolution needs care. `clamp` keeps the same int and double pair that `c` had. Calls with double arguments, such as the viewport fields or the WPF dpi, still bind to the double version. The WinForms `loc.X` call still binds to the int version. The three- and four-argument `inRange` differ by count, so they cannot collide. Moving `replaceInvalid` and `isNullOrEmpty` out of the shared letters removes the old mixing of unrelated overloads. I also need to confirm that no call site silently changes which overload it binds to. Anything else in the remaining helper methods that still uses a one-letter name, like `g`, gets the same treatment. `DrawArea.e` is outside this helper class, and I leave it alone for now.

The edge cases follow the current semantics exactly. `inPlotArea` counts the edges as inside. The zoom limit setters keep values between 1e-30 and 1. `validateViewPort` clamps width and height before left and top, because the bounds for left and top depend on them. The swap in the axis-range code keeps `startRatio` no larger than `endRatio`. Tooltip text that is null or empty still maps to null, or to the CDML path in the viewers.

A test should pin these behaviours down rather than the names. It should check that a point exactly on the plot edge is inside and that zoom limits outside the 0–1 range are clamped. It should check that `moveViewPort` keeps left plus width within 1 and that reversed start and end values give ordered ratios. It should check that empty tooltip text produces no tooltip. If these pass both before and after the rename, together with a clean build of every viewer, the change is confirmed to be behaviour-neutral.